In the undo snapshot reader, the helper that copies an optional XML attribute onto a snapshot item is named `etf`. That name says nothing about what it does, so anyone reading the option-parsing code has to jump to its definition to understand those calls. Give it a descriptive name so the snapshot loading code reads clearly, and leave its behaviour exactly as it is.

Today, while reading an option element, the reader creates a `SnapshotItem` of type Option and calls `etf` five times, once each for `XMLATTRIB_RID`, `XMLATTRIB_RT_ID`, `XMLATTRIB_RT_DESC`, `XMLATTRIB_RT_LONGDESC` and `XMLATTRIB_RT_SUBCAT`. The helper calls `reader.GetAttribute`, and if the value is not null it assigns it to `item[attribName]`. Absent attributes therefore stay absent, and the summary comment already says so. The only problem is the cryptic name. I'm renaming it to `copyAttributeIfPresent`, which states both the copy and the condition. That also makes the existing inline comment about "copied only if present" easier to match to the calls. I don't want a more general rename like "copyAttribute", because it would hide the null check that the comment stresses.

The method is `internal static`, so callers elsewhere in the assembly could use it. I need to search the project for other `etf` references before renaming and update any I find. The signature and body stay the same, so behaviour doesn't change. A test that round-trips an option with and without each attribute should pass. It should confirm that a missing attribute doesn't appear as a key on the item.